A form owned by the main window, such as a hint or popup, can be detached from an editor but cannot be attached to one. Once shown beside a spot in the text, it stays put while the editor scrolls. It should follow that text position until it is detached.

FormOwnedByMainWindow already has DetachFromEditor, which acts when myEditor is set and probably unhooks a VisibleAreaChanged handler. The fields it relies on (myEditor, myOffset, myDeltaSize) seem to exist already, so what's missing is the matching attach. I'll add AttachToEditor(editor, offset). It first calls DetachFromEditor, so attaching twice never leaves two subscriptions or a stale editor. Then it stores the editor and offset and records the form's current Location minus the screen point of that offset as myDeltaSize. Finally it subscribes to ScrollingModel.VisibleAreaChanged. Keeping a delta rather than a fixed position means the caller positions the form however it likes first, and attaching preserves that relation.

I still need to check that the VisibleAreaChanged handler really moves the form to GetScreenPositionFromOffset(myOffset) plus myDeltaSize. I also need to check what it does when the offset scrolls out of view. Tests should pin down three things. The relative offset survives a scroll. Re-attaching leaves one handler. After detaching, scrolling no longer moves the form.